Saved task files (settings and details) can only live in each user's own application-data folder, so they cannot be kept in a shared folder for other users or machines. A task should be able to keep its files in a chosen network folder and open saved files from there.

Right now a task's location comes from `TaskSettingsPath`, and the static `DetailsFilePathForTask` always builds its path from `CredentialNameSplitter.UserApplicationPath`. That path is the "SPListM" folder under the user's ApplicationData. No code lets a task point somewhere else, and no shared helper opens a saved file for reading. I'll add a protected `SetNetworkLocation` that assigns `TaskSettingsPath`, so derived task classes can redirect their storage. I'm not adding a new field, because the existing property already carries the location. I'll also add a static `GetStreamByPath` that opens with `FileMode.Open` and `FileAccess.Read`, plus an overload that joins the path with the network location through `Path.Combine`.

Edge cases. If the path is already absolute, `Path.Combine` returns it unchanged, so the network folder is ignored. A missing file throws rather than being created. `DetailsFilePathForTask` still ignores `TaskSettingsPath`, so its callers need a look. Tests should pin the relative-path combination, the absolute-path passthrough, the exception for a missing file, and a read-only stream.